The code that reads the native adapter list has small clarity problems. The output variables are given throwaway initial values even though the native call always fills them, and the step size has an unclear name. The goal is code that reads plainly without changing behaviour, as part of a general tidy-up.

The method calls CRtkWoWFunc.GetInstance().GetWoWNiCList(out arrayPtr, out arraySize). It then walks the unmanaged block one NiCInfo at a time and advances the pointer by Marshal.SizeOf(typeof(NiCInfo)) on each step. Before the call it sets arraySize to 0 and arrayPtr to a fresh IntPtr. Because both are out arguments, the compiler already requires the callee to assign them, so those starting values are never read. They only suggest that the defaults matter. I'll declare the two variables without initialisers. The step size is held in sizeTt, which says nothing, so I'll rename it elementSize.

Nothing observable changes. The null return when the call fails or reports zero adapters stays, and so does the per-element pointer arithmetic. No test needs to change. The tidy-up in the related files, removing unused usings and shortening a fully qualified Encoding reference, fits the same cleanup.

I'll also rename the P/Invoke method AsWoWIsAllowWowbyNIC to match its EntryPoint, BriveriaWoWIsAllowWowbyNIC, and update the call in SetAllowWoWByNiC so it uses that name. The private method name is separate from the entry point, so the native binding itself is unaffected.